In the helper that builds the vertex array for the volume cube's eight transformed corners, the local names are misleading. The loop counter is called `floatIndex`, but it counts corners, not floats. The result array carries a leading underscore, which reads like a field. Please rename these locals so the code says what it does, with no change in behavior.

`CreateVerticesArray` takes a `volumeExtent` and a `Transformation` and builds eight `Point3D` corners from ±X, ±Y and ±Z. It allocates a float array of `8 * 3`. It then loops over the corners, transforms each one in place, and writes its X, Y and Z as floats at offsets `i * 3`, `i * 3 + 1` and `i * 3 + 2`. The counter is named `floatIndex`, yet it runs from 0 to under 8 and indexes corners. The float slot is always computed from it. The local array `_cubeVertices` uses an underscore prefix that elsewhere usually marks a private field, so it looks like shared state when it is only a local.

I'll rename the counter to `cornerIndex` and the array to `cubeVertices`. I'm keeping the counter declared at the top of the method rather than moving it into the `for`. That keeps the edit a pure rename with the same structure, bounds and arithmetic. Nothing outside the method can see these locals, so no other code has to change. A test should still pin down the output: 24 floats, with each corner's transformed coordinates at `3*i` to `3*i+2` in the existing corner order.